The Spanish XML documentation comments in the EasyBuildSQL sources show broken characters. Accented letters and ñ appear as replacement marks (for example "caracter�sticas", "par�metro", "Tama�o"). The cause is probably that the files were saved in a legacy single-byte encoding and are now being read as UTF-8. As a result, IntelliSense tooltips and any generated API documentation for SQLSentence, ebSQLSentence and the related classes are hard to read and look unprofessional. The comments should show the intended Spanish text correctly. Nothing about how the code compiles or behaves should change.

Right now SQLSentence and ebSQLSentence each carry Spanish summaries and param descriptions, and every accented word is corrupted. "Añade" shows up as "A�ade", "parámetro" as "par�metro", "convertirá" as "convertir�", "básicas" as "b�sicas" and "Tamaño" as "Tama�o". The replacement character means the original bytes are not valid in the encoding the file is now read with. The likely story is that the file was written in a Windows Latin codepage and later treated as UTF-8. Either the bytes are already lost, or every editor and the compiler's doc output will misread them. Either way, anyone hovering over AddText, CreateParameter, Add or AddParameter gets garbled help.

I can't reliably recover the text by reinterpreting bytes, because a single replacement glyph covers every lost character. Context is enough, though. These are ordinary Spanish words, and each corrupted spot maps to exactly one plausible letter: "par�metro" can only be "parámetro", and "Tama�o" can only be "Tamaño". So I restore each word by hand and save the file as UTF-8. A UTF-8 file is what the toolchain assumes by default, and it keeps the text stable across editors.

Another option would be to strip the accents and write "parametro" or "Anade". That would avoid encoding trouble for good, but it degrades the Spanish, and "Anade" reads wrong. Converting the file back to the old codepage is also a dead end: the characters are already replacement marks, so re-encoding would not bring them back. Proper UTF-8 with correct accents is the clean fix.

The edit must be confined to comment text. Method signatures, bodies and identifiers in this file stay untouched, as do already-clean strings such as "Un objeto tipo DBParameter". I need to catch every corrupted word: the class summaries, both CreateParameter overloads, both AddParameter overloads, AddText and Add. Some words repeat across overloads, so I'll search for the replacement character afterwards to confirm none remain. Whether to write a BOM is a project-wide decision. I should stay consistent with whatever the sibling files end up using, but mainly the bytes must be valid UTF-8.

The same corruption is present throughout the library. DataModify, the condition-handling class, the insert class with ReturnIDENTITY and ebUPDATE all have the same garbled words: "instrucción", "cláusula", "colocará", "Contraseña" and others. Those get the same treatment at the same time, so the documentation is uniform and nobody later rediscovers the problem file by file. Any other source files in the project still need a look for stray replacement characters.

There is no behavioural test to write, since compiled output other than XML docs is unaffected. What should be pinned down is that the project still builds with documentation generation enabled. The generated XML should contain the accented words rather than replacement glyphs. A simple check is a repository-wide search for the U+FFFD character, which should find nothing, and that search could run in CI to stop regressions. It would also help to confirm that each file decodes cleanly as UTF-8, so an editor set to a legacy codepage doesn't quietly reintroduce the problem.